The fence, wall and hedge builders in VoxelWorld are hard to read because of their local variable names. Several loops declare a local `L` for segment length, even though `L` is also the field that holds the course's total length, and one method assigns that field right before such loops. Other names are unclear or misleading, such as `post_`, `Bx`, `gelan`, `sxOf`, `sxk`, `ss1` and `hue`. Please rename these locals to clear names that fit the file's Danish naming and the meshes they build. The generated geometry must stay exactly the same.

Right now the per-segment loops in the railing builder at the top, in BuildRoskildevejNord (both the plank fence and the KB wire fence), compute `float L = Vector2.Distance(a, b)`. They use that value for the step bound, the clamp in `Mathf.Min(w + step, L)` and the running `s += L`. The class also has a field `L`. BuildRoskildevejNord sets it with `L = course.TotalLength` at the top, and the same method then declares a local `L` inside its loops. The compiler accepts this, but anyone reading the method has to work out which `L` each use means. It is also easy to get wrong later: someone adding a `Mathf.Repeat(x, L)` inside one of those loops would silently get the segment length instead of the course length. This shadowing is the main reason to act.

The other names are readability problems more than traps. In the railing builder, `post_` is named that way only to avoid the `post` colour parameter. The KB wire loop further down already calls the same concept `stolpe`, so I'll use `stolpe` here too. `Bx` sits next to `A` for no clear reason, so it becomes `B`, which matches the other loops. I should check that no `B` is already in scope in that method, and from the surrounding code none appears to be. `gelan` holds the points of the mesh spawned as "KroegersPlankevaerk", so `plankevaerk` describes it. `sxOf` returns the z coordinate of the cemetery wall line for a given x, so `murZ` says what it computes. In BuildPileAlle, `sxk` is the arc position of the gate the "låge" comment and the lamps refer to, so it becomes `sLaage`. `ss1` is the end of the wall, so it becomes `sSlut`. `hue` goes into the fourth argument of `Col`, and it is a small brightness-like variation around 0.92, not a hue, so `shade` is more honest.

I'm choosing `len` for segment length over other options such as reusing `d` or `dist`. It is short, it cannot be mistaken for the field, and it keeps the long QN lines from growing. I'm keeping the Danish names where the file already uses Danish (`stolpe`, `planke`, `kant`, `groen`, `traad`) rather than switching the whole file to English. A broader cleanup, such as turning the field `L` into something like `TotalLength`, would reach into other partial-class files. That is a bigger change and isn't needed to remove the ambiguity.

Every use of each renamed local has to change together. For segment length that means the loop condition, the `u1` clamp and the `s +=` accumulation in all three loops. In the KB loop the clamp sits further down, after the post quads, so it is easy to miss. `sxOf` is used both for the BrickWallPoly endpoints, for the two `Road` lookups, and for the `off`/`off1` distance calculations. `sxk` also appears in the lamp loop at the end of BuildPileAlle. `L` in `Mathf.Repeat(..., L)` and `L = course.TotalLength` must stay as the field. After the rename, every remaining bare `L` in these methods refers to the field, which is the point.

There should be no behaviour change at all. The arithmetic, step sizes, thresholds and colours stay exactly as they are. The KB loop still has no `len < 0.01f` guard, unlike the other two. That difference isn't part of this rename, so I'm leaving it alone.

To verify, I'd build the scene before and after. The KroegersPlankevaerk, KBTraadhegn, FaKirkegaardMur and Pile Allé wall meshes, the railing meshes and the gate lamp positions should have identical vertex counts, positions and colours. A simple comparison of mesh vertex arrays from MakeMesh would catch a mis-renamed length or gate offset, and so would a check on the spawn positions.